In ExplosionEffect.SetEffect, the local variable that holds the transform's localScale is named set_position. That misleads anyone reading the method into thinking it moves the effect, when it only mirrors it by flipping the x scale. Rename it so the name says what it holds, with no change in behaviour.

SetEffect reads this.transform.localScale into a Vector3 called set_position. It sets x to -1.0f when mode equals WeaponData.EnemyShotMode and to 1.0f otherwise, then writes the vector back to localScale. The logic is correct, but the name implies a position. A reader skimming it could think the explosion is being relocated, or might even copy the value into transform.position by mistake. I am renaming the variable to scale, which matches the property it comes from and goes back into. The existing comment about negative x mirroring for enemy hits then reads naturally.

This is a local rename only. The signature, the weapon_no parameter, the y and z components and the ±1.0f values all stay as they are. Nothing outside the method refers to the local, so no other code needs updating. A test, if I add one, should confirm that the enemy mode gives x = -1 and any other mode gives x = 1, with y and z unchanged from the original localScale.